Two helpers misbehave. URLs that already start with "http://" get "https://" added in front, which produces a broken address. Text extraction from HTML skips some text, for example text right after an inner closing tag, so output is incomplete. Both should handle these inputs correctly.

In `make_legal_url`, the only check is whether `i_url` contains "https://". A plain "http://" address fails that check and becomes "https://http://…". I'll skip the prefix when either scheme is already present. This is still a `Contains` check, not a starts-with check, which keeps the current style. The space-to-%20 replacement stays the same.

The extraction regex `<.*?>([^<]*)<.*?>` uses up the trailing tag as part of each match. The next match then has to start after that tag. So in something like `<p>a<b>b</b>c</p>`, one match eats `<b>`, and the next starts at "b", so its opening `<.*?>` lands on `</b>` and the "b" is lost. I'll turn the trailing tag into a lookahead, `(?=<.*?>)`. The closing tag then stays available as the opening tag of the next match, and group 1 still holds the text. Text after the final tag is still not matched. Swapping matches for a real HTML parser would be a bigger change than this calls for. Match counts may go up, which matters against the `m.Count > 100000` guard. Tests should cover nested tags, where every text run must appear, and an http URL that must stay unchanged.